The INI reader helpers assign the character count returned by GetPrivateProfileString to local variables that nothing ever reads. This triggers unused-variable warnings and misleads readers about the return value's role. The clutter should go while read behavior stays exactly the same.

In IniReadValue and IniReadNumber, the result of GetPrivateProfileString goes into a local int i, which is never used. The data comes back through the StringBuilder buffer. A missing key yields the empty default: IniReadValue returns that string and IniReadNumber returns 0. The existing comment already says the count is not used, so the assignment only produces an analyzer warning. The same pattern appears in several sibling INI classes, one of which names the variable response. A TryParse elsewhere binds an out variable it never reads, and a discard fits there.

I could check the count, for example to detect truncation when a value fills the 255-character buffer. That would change behavior, though, so I'll just call the function and drop the assignment. Nothing observable changes. Parsing and truncation stay as they are. A test should confirm that a missing key still returns empty or 0 and that a present numeric value still parses.